Importing an outside MP3 into a page is no longer something the tests should exercise. Its coverage should go, and the page's recorded audio should still be checked properly, with a recording's length matching how long the microphone actually ran, not merely being non-trivial.

The page test here records a page, then replays the order that RecordModeProcessor.LoadOuterMP3 uses: StartEncoding, writing seven 144-byte frames through WriteEncodedBuffer, StopConverting, then GetTotalFrames. It asserts that TotalFrames becomes 7. Its companion form-level test builds a WAV file, shells out to an external lame binary, and calls LoadOuterMP3. Both only make sense while that import path exists. Since the outer-MP3 route is probably going away, these tests would pin a call sequence with no remaining caller. I am dropping them rather than rewriting them. The test just above, which checks byte positions in the page audio, stays as it is.

Frame counting is now covered through the live recording path only. That form test currently asserts just TotalFrames > 5. I want to time the session with a Stopwatch and expect one frame per 36 ms of elapsed time. The allowed range is elapsedFrames - 3 to elapsedFrames + 6, which leaves room for timer jitter and encoder delay. The existing check that the MP3 file length equals TotalFrames × 144 remains.